Peer termination and foreign-domain reports that arrive over the broadcast network are not handled correctly. The duplicate check in front of them does not reliably tell a first delivery from a repeat, so fresh broadcasts can be ignored or repeats processed again. Each broadcast should be acted on and forwarded once, and duplicates skipped.

Both onPeerTerminatedMessage and onReportForeignDomainsMessage gate their work on dropBreadcrumb(message.breadcrumb) != null. The intent, per the comment, is to drop repeats of a broadcast already handled. But the condition says nothing directly about whether the breadcrumb was seen. Its meaning depends on what dropBreadcrumb returns and whether it changes breadcrumbMap, so the test is probably inverted or has an unwanted side effect. Either way, a new message can fail the gate, or a repeat can pass it. I want the test to state its meaning: the message is new when it carries no breadcrumb or when breadcrumbMap.get finds no entry for it. I read the map under lock (breadcrumbMap), which probably matches how other code touches it, rather than relying on dropBreadcrumb's return value.

A null breadcrumb counts as new, so those messages are always processed. Neither handler writes to the map itself. I still need to confirm that broadcastPeerTermination or broadcastForeignDomains records the breadcrumb; otherwise a second delivery would also look new. I also need to check whether dropBreadcrumb has other callers, or becomes unused. A test should deliver the same breadcrumb twice and expect one reportPeerTermination or importForeignDomains call and one forward. A null-breadcrumb message should still be handled.